The field-definition code in the MireRel message classes writes each field ID inside redundant double parentheses when it constructs an XmlManagedMsg.Fdef. Some sibling classes also carry other noise, such as bool casts on literal flags or a parenthesised cast operand. This makes the definitions harder to read and to compare across classes. In the class that covers model name, chunk size, model dimension, model type and the credential fields, the IDs should be written as plain integer literals. Behaviour must stay exactly the same: every name, primitive type, ID and flag is unchanged.

Right now this class describes its fields in two places. The switch on fieldId returns one XmlManagedMsg.Fdef per case, and getAllFields builds a list holding the same seven definitions. Those seven are modelName, credentialAssocId, chunkSize, modelDimension, modelType, chunkOverlaps and credentialEntity. In every call the third argument, the numeric field ID, is written as something like ((13120441)). The extra parentheses around a literal have no meaning. The value passed is identical, so there is nothing to fix at runtime. The problem is readability and consistency: people scan these tables to match IDs between the switch and the list, and the clutter gets in the way.

My plan is purely textual. In each constructor call I remove the wrapping parentheses so the ID is a bare literal, such as 2436436. The other arguments stay exactly as they are: the field name, the PrimitiveType member (SM_STRING, SM_INT, SM_ENUM or SM_COPY) and both boolean flags. The one definition with true in the last position is modelType, the SM_ENUM field. It keeps that flag in both the switch case and getAllFields. All the other fields keep false, false.

I could introduce named constants for the IDs, or build getAllFields from the switch so each definition exists only once. Both would be bigger structural changes, and the class currently repeats each definition on purpose in two methods. A sibling class even has a comment noting that getAllFields repeats the definition, so both places must change together. I am not restructuring anything. I only remove the parentheses, and I apply it identically to every occurrence so the two copies stay character-for-character aligned apart from their surrounding syntax.

The main risk is a typo while editing. I could drop or transpose a digit in an ID, or reorder the flags. For each field I will check that the ID in its case label, in its returned Fdef, and in its getAllFields entry are all the same number. I will also check that the order of entries in getAllFields is unchanged, since something may depend on it. The order is modelName, credentialAssocId, chunkSize, modelDimension, modelType, chunkOverlaps, credentialEntity. The outer switch selectors above each inner switch are not part of this change and stay untouched.

The same cleanup applies across the related MireRel message classes. One class has only credentialAssocId, modelType and credentialEntity. Another has inferenceModelDetail and embeddingModelDetail. Others cover scaleIndexInfo, proxyRole and error, and cloudDestDetailInfo. The backupJobId class has its (bool) false casts reduced to plain false. The class with a cast to XmlManagedMsg.PrimitiveType from 13 has the cast's operand unwrapped. Further classes probably need the same treatment, so I will search for Fdef constructions that still contain doubled parentheses or redundant casts.

For tests, the useful check is equivalence. For each affected class, getAllFields should return the same sequence of name, type, ID and flags as before. Looking up each known field ID should return an Fdef that matches the corresponding list entry. An unknown ID should still fall through to the same result as today. That pins down that this stays a formatting-only change and that the switch and list copies have not drifted apart.